When the format editor's contents are saved as RTF under Mono, Japanese text comes out wrong, and backslashes and braces are not escaped, so the saved text is corrupted. This breaks round-tripping, for example a saved project whose template tabs hold text like "{$フィールド名:$オブジェクト型\}" followed by a newline. I want the editor's RTF output to keep every character, including non-ASCII text, backslashes, braces, tabs and line breaks, along with each character's colour. Reopening saved work should then give back exactly what was typed.

This RichTextBox subclass currently inherits Rtf unchanged from the base control. On Mono that getter does not write Japanese characters or the literal \, { and } correctly, so anything that stores editor contents through Rtf comes back altered. Setting the RTF back in seems fine, so I only need to change the getter. The setter can just pass the value through to base.Rtf.

I can't fix Mono, so I'll hide Rtf with a new property. Its getter builds a minimal RTF document itself. It walks the Text one character at a time, selecting each character to read SelectionColor. Each new colour goes into a colour table, and a \cfN control word is emitted only when the colour changes. The index is one-based because the colortbl starts with an empty default entry. Escaping covers \, { and }. A newline becomes \par and a tab becomes \tab. Anything above 127 becomes \uN? with the char cast to short, which RTF requires for code points above 32767. The header uses the control's Font.Name as font 0. Selecting each character moves the caret, so I save SelectionStart and SelectionLength first and restore them afterwards. Per-character selection is slow, but editor texts are small. Only colour is kept; other formatting is dropped, which I accept.

Because this is a new property and not an override, callers that hold a plain RichTextBox reference still reach Mono's getter. Those call sites probably need a look. A test should save a project whose template text includes Japanese, backslashes, braces and newlines, reopen it, and check that the tab text matches exactly and the run output is unchanged.